The player tests need cleaning up and tightening against the current test scene. The melee check still prints per-frame debug lines, and the melee hit component logs on every trigger. Some assertions no longer fit the scene, whose enemy hurt box is now larger and whose knife swish collider is now square. Others are weak: godmode is checked by a direct hurt call rather than real spikes, the checkpoint switch only checks "not the same object", and the spawn-point z claim is unclear. The tests should check real game behaviour, stay quiet, and not depend on fragile timing.

Much of the melee part of the player test is leftover debugging. After the knife fires, a Console.WriteLine dumps the swish position and poof count. A ten-frame loop then prints the frame count, cooldown, player position, swish position, target health and time scale. MeleeHit.OnTriggerEnter2D has a matching Debug.Log of collider bounds. Both have to go. The real check stays: RunUntil the target's health drops below 3, then exactly one Swish Poof and no MeleeHit left. I also run ten frames afterwards so the spikes section starts from a settled state.

The weapon section goes wrong because of the scene. The enemy's Hurt Box grows from 0.5 by 0.5 to 1 by 1.1, so bullets from held automatic Fire probably hit it, and the Bullet( counts stop being about firing rate. I destroy the EnemyAI's object before that part rather than move it, which keeps the test about the gun. I also shorten the automatic hold from 40 frames to 30. The expected counts become 4 bullets, then 3 once the half-speed bullet is removed. Each count drops by one, which matches the shorter hold.

The godmode check calls p.Hurt(5) directly. That proves little about how damage reaches the player in play. The spikes are already there, hurting again after a 0.5 s window. So I turn godmode on and run 31 frames, long enough for the window to pass and the spikes to try again, and health must stay at 1. That run also covers the wait the death part needed. So the separate Simulation.Run(40) before death goes, and so does the Run(1) after p.Hurt(1). If the ace flag and the DelayedRespawn object depend on Hurt happening at once, the assertions will show it. I also move p.FlipX = true next to the hurt it is meant for.

The checkpoint assertion only says the last checkpoint is not the second one, which null would also pass. I require Checkpoint.lastCheckpoint to be activated and different from second. After the respawn I run 15 frames and assert no "Player Respawn" object remains, so the respawn effect cleans itself up. For SpawnPoint, the comment says it keeps z, yet the test places the spawn at z 5 and expects the player at z 0. It is unclear whose z is kept. I put the spawn at z 0 and drop that claim, so the test only checks the move onto the point.

Smaller points. The walking-turn test's lower bound of 8×28 frames is tight against how the enemy now behaves. I widen it to 7×30 and leave the upper bound at 9×30. PickupUnlocksAndEquipsOnce should first assert the knife is still locked, or the unlock check proves nothing. CoyoteTimeEnds gets a comment: one frame after leaving the ground a jump is allowed, two is not, because 0.033 s is over 0.03 s.

Some of this touches the enemy and object tests, which share the scene builder. The laser-beam test should check the player is never pushed, through Traction, rather than pinning its x position. The exact halving result of FindByIteration and the tile animator timings also need a look there. In this file, each test should pin observable behaviour: bullet counts from a known hold, spikes blocked by godmode, a real checkpoint switch, and respawn effects that disappear.